The password check in the code-update module's dialog is hard to read. Its locals are called pass1, sendmm, sendxml and xmldata, which say nothing about what each value holds. The same vague naming runs through the code-update flow that calls this dialog. The wanted outcome is descriptive names, so the login and update path is easier to review and maintain, with behaviour exactly as it is today.

Today the handler takes the entered password, builds its lowercase MD5 in pass1 and puts it into a JSON string. It passes that string through Common.Sendmm to get sendmm, posts it to the user/userAuth endpoint to get sendxml, and deserializes that into xmldata of type Common.getreturn1. When xmldata.success is true, the plain password goes into Gloab.Login. Nothing is wrong with the logic. The problem is that the names hide which value is the hash, which is the request body sent, and which is the reply from the server.

I plan a rename only: passwordMd5, request, response, authResult. I'll use request and response because the code-update caller gets the same names for its PostSend pair, so the two read alike. The MD5 call, the JSON layout, the endpoint and the rule that only the plain password is stored on success all stay exactly as they are. There are no new edge cases. I'll check that the new names don't clash with anything else in the method. To test, a successful auth should still set Gloab.Login, and a failed one should leave it untouched.